Writes through the shared data-access base class reach beyond the entity being saved. When a page component is loaded together with its component, component type and child page components and then updated, or a component is added or removed while its navigations are populated, related rows can be written or tracked too. Each insert, update or delete should affect only the row for the entity passed in.

Today `Save` takes a delegate that calls `Add`, `Update` or `Remove` on the `DbSet<T>`. Those calls walk the navigation graph: `Update` marks every reachable entity that has a key set as modified, and `Add` treats related objects without keys as new. That was harmless while reads returned flat rows. Now the page component service loads `PComponent` with `ThenInclude` of `ComponentType` and fills `subPcoms`, and the component manager inserts fields under a parent. Passing such an object to `Modify` or `Insert` could rewrite or duplicate the related component, its type or its children. I want the write to touch only the root entity, so I set `Context.Entry(entity).State` to `Added`, `Modified` or `Deleted`. That changes the entry for the given entity without going through its navigations. The save and `ChangeTracker.Clear()` afterwards stay as they are.

One consequence is that relationships have to be expressed through foreign-key scalars such as `PCOM_ParentID`, not by attaching objects. Callers that relied on graph inserts probably need a look. A generated key, for example `COM_ID`, must still be filled in on the entity after `Insert`, because the manager returns it. Tests should check three things. Updating a page component loaded with navigations writes only its own row. Inserting an entity whose navigations are set adds a single row. The new id is available after the insert.